The car upgrade screen keeps the number of parts an upgrade needs in a field called `gg`. Nothing in that name says what it holds, yet the same value drives the "needed details" label, whether the accept button is enabled, and how many gray, silver or gold details are taken on purchase. The per-frame button logic also compares a flag against a throwaway local `true`, which is just noise. This script should read clearly, so the next person changing upgrade costs or the select button sees what each value means. Gameplay and UI behaviour must not change.

Each of the improve-open handlers (power, acceleration, brake, control, max speed) does the same thing. It looks at `CLASS_NAME_TEXT.text`, picks the detail sprite for that class, and divides the relevant cost field by a class-specific integer to get how many details are required. It then disables `UPGRD_ACCEPT` when the player's `GRAY_DETAIL`, `SILVER_DETAIL` or `GOLD_DETAIL` is below that figure, and writes the figure into `NEED_DETAILS_TEXT`. `IMPROVE_ACCEPT` later subtracts the same stored figure from the matching detail count before saving to PlayerPrefs. All of this flows through one int field named `gg`, so the upgrade economy is hard to follow even though the logic itself is simple.

I am renaming the field to `NEED_DETAILS`. That matches the text component it fills and the sprite it sits beside, so every assignment, comparison, subtraction and label write in these handlers reads as what it is. I am keeping it as a field rather than turning it into a local or a helper that recomputes it. `IMPROVE_ACCEPT` depends on the value set when the panel was opened. Recomputing it there would need knowledge of which stat was chosen, and that is a larger change than I want here. The int type and the integer division stay exactly as they are, so the truncation of fractional costs does not move. The divisors also stay the same (180, 140, 3000, 4000 and so on).

In `Update`, the select button check builds a local `check = true` and tests `MENU_MANAGER.FREE_MODE_RIDE == check & BUY_BUTTON_obj.activeInHierarchy == false`. Because `==` binds tighter than `&`, that is `(FREE_MODE_RIDE == true) & (activeInHierarchy == false)`. Using `FREE_MODE_RIDE` directly as the left operand gives the same result. I am keeping the non-short-circuit `&` and the explicit `== false` on the right so the expression changes in only one place. It still shows `SEL_BUTTON` only when free-mode ride is on and the buy button is inactive.

The same clean-up applies across the project in the same pass. `line` has a float `gg` that is really a texture scroll offset. `LANG_CHANGE` has an unused `GG`. `music.LateUpdate` and `EVENTS_MANAGMENT.WATER` compare bools against local `true` variables. `OPTIONS_MANAGER` carries leftover comments. `RACE_PREFAB` compares enum fields against a literal 0 where the named enum member says more. Each of those is handled the same way: rename or drop the helper, and keep the condition equivalent. Because `NEED_DETAILS` is a plain instance field with no public access, the rename should not break serialized scene data or other scripts. I will still search the project for any remaining `gg` reference before building.

Edge cases are the existing ones, and I am preserving them rather than fixing them in passing. If the class text matches none of the four strings, the field keeps whatever the last open set. The label and `IMPROVE_ACCEPT` then use that stale value, exactly as before. A cost smaller than its divisor still produces zero required details.

A check should confirm that behaviour is unchanged. For each stat and each class, opening the upgrade panel should show the same required count, for example `POWER_COST_/180` for class D. The accept button should be enabled exactly when the matching detail count is at least that number. Accepting should reduce that detail count by the shown amount and persist it under "GRAY_DET", "SILVER_DET" and the others. Separately, `SEL_BUTTON` should be active only when `FREE_MODE_RIDE` is true and the buy button is not active in the hierarchy.